The test helper that looks up a stored row by a property value is wrong for tree entity classes. These classes inherit FindAll from DicSysBase, which queries every tree table. A lookup for one tree class can therefore return a row of a different class, so assertions pass or fail for the wrong reason. The helper should return only rows of the requested class. It also needs to work when other test classes have only a property name, not a PropertyInfo.

Right now Find takes a PropertyInfo, builds Expression.Eq(property.Name, value), calls the static FindAll found with FlattenHierarchy, and returns the first element of the array or null. For tree classes, FindAll comes from DicSysBase, which queries every tree table. The array can hold rows of sibling types that happen to share the value, and taking element 0 blindly can hand back the wrong class. I would rather filter the returned rows by exact runtime type than try to invoke a type-specific query. A type-specific query would mean working out which FindAll each class really owns. An exact type comparison also keeps a subclass row from standing in for its base.

The save-and-load test is moving to NHibernate metadata, where it only has property names such as mapping.IdentifierPropertyName, not PropertyInfo objects. So I am changing the parameter to a string and making Find internal, so that test can call DelCases.Find. The callers here pass byProperty and key.Name instead. The tests should show that deleting one key removes that row, that a row keyed by the second value survives, and that a lookup never returns a row of another tree class that shares the value.